The profile page code has local names that say the wrong thing. In the flag section, a variable holding the player's raw country string is called `flagView`, as if it were a UI view. In the experience section, the XP threshold of the next level is called `gainXP`, which reads like earned experience. The button setup helper takes its array under the singular name `button`. I'd like these renamed so the code says what it holds, with no change in behaviour. That makes the profile display logic easier to review and harder to misread.

In the flag block, `flagView` holds `userProfile.info.country`, a string expected to look like "CODE|rest". It is checked for a "|" separator, and the text before it becomes the flag name. The name suggests a view component, so it should be `country`. The `Substring`/`IndexOf` line still reads the full singleton path rather than the local. I'm leaving that alone, because tidying it is a separate cleanup and this should stay a pure rename.

In the level block, `gainXP` is read from `pokerConfiguration.levels.levels[info.level].xp`. It is used as the denominator in the "exp/… XP" label and in `expirienceSlider.value`. That value is the XP target for the next level, not XP gained, so `nextLevelXp` fits. The indexing, the guard that level is not equal to the level count, and the float division all stay the same. The oddly spelled `expirienceSlider` and `expa` are probably bound to serialized fields or referenced elsewhere, so I'm not touching them.

`InitButtonData(params Button[] button)` loops over an array but names it in the singular. That clashes with `SetupButtonData(Button button)` just below it, so I'll name the array `buttons`. Because these are locals and a parameter, callers pass arguments positionally and nothing outside the methods changes. The one thing to check is that no call site uses the named-argument form `button:`, since that would break. No test should change, because behaviour is identical. Any existing check on the XP label text and slider fraction, or on flag parsing with and without "|", should pass unchanged.